In a run, tapping Resurrect with no gems should open the in-app purchase window, but the run scene has no real window behind it. There are no gem packs, no buy buttons, and no way to close it and get the Resurrect and Skip buttons back. A run that beats the best distance should show the "New Distance Record" banner, not the kill-record one. After a mission result, the player should be able to go back to the mission map, where an interstitial ad shows. All three flows need to work in the run scene and be covered by tests.

Today the run scene gives MenuUI's m_InAppUIGO only a bare named node, made in the same loop as the resurrect and pause buttons. When Resurrect is tapped without a gem, MenuUI probably hides its resurrect buttons and activates that node. The player then sees nothing usable: no packs, no buy buttons, and no exit that restores the buttons. The menu scene already builds a full in-app window, one InAppItem per InAppItemType, each with a name label, an info label and a buy button. So the cause is clear: the run scene never gets that window.

Rather than build a second copy of that window, I'll move its construction into a shared builder and call it from both the menu and the run scenes. That builder also gives the window an ExitButton that calls InAppUI.Exit. In the run scene I'll also hook that exit to MenuUI's InAppUIClose, so closing the window brings the resurrect choice back. Then I'll point m_InAppUIGO at the built window instead of the bare node. Patching only the run scene with a stub window would drift from the menu's version and never show the real pack names.

The new test starts from a fresh data folder with zero gems. It waits long enough for the rider to die, then taps ResButtonGO. While the in-app window is open, tapping ResSkipButton must report that no active button of that name exists. Buying the fifth pack must produce the alert "The payment was not made" and leave gems at 0. The screen must also show "Small Gem Package" and the state must stay WaitingResurrection. After closing the alert and exiting, InAppUI must be gone from the screen. Tapping ResButtonGO must succeed, meaning the button is back. Skipping from there must then reach GameOverMenu. That pins down the round trip, including that the exit restores the buttons rather than ending the run.

For the record banner, I'll run the same look with best distances of 40 and 1000. The screens are sampled every 15 frames, twenty times. Only the low best should ever show "New Distance Record" under NewRecord. Neither run should ever show NewKillRecord, which catches the wrong banner firing. The edge case is timing: the rider covers about 40 m early and the banner lasts about two seconds, so the sampling window has to cover it. That is why the sampling is dense.

The mission test changes to tap MissionResultMenu.ReturnMissionScene and wait 260 frames instead of 200. It now expects the Missions scene, the earned coins carried over, and "ad: interstitial" on screen. The menu scene gains its banner and interstitial ads. Whether the Missions scene shows the interstitial through the same wiring still needs a look. Other pieces change alongside: the market popup's Yes and No buttons, and the ToggleArrow button's onClick and explosion-arrow count. Their own tests will change with them.